When the "ricerca sblocca" search window opens, the view model fills in the campaign year as a search criterion, but the window's year box stays empty. The user sees no year even though the search will filter by it. Any criterion the view model sets should show up in the window straight away.

RicercaDichiarazionePars derives from BaseModel, but IdTipoModello, CodiceFiscale and AnnoEmissione are plain auto-properties. Assigning them raises no PropertyChanged. The bindings therefore pick up the values only when they first read them. Anything the view model assigns later, such as the year set in OnWindowLoaded, never reaches the UI. The fix is to give each property a backing field and call NotifyPropertyChanged with the property's name in the setter. I do this for all three, not only AnnoEmissione, so the next default someone sets in code doesn't fail the same way. Telling the window to re-read the whole object would work too, but that pushes the concern into the view model instead of the model that owns the values. The constructor still sets CodiceFiscale to empty. It now fires once during construction, before anyone can be subscribed, so nothing observes it.

The validator test should now subscribe to Item.PropertyChanged and call vm.OnWindowLoaded() instead of setting the year by hand. It should assert that exactly "AnnoEmissione" was notified and that the validator then reports no errors. That pins both the notification and the fact that loading supplies the year.